The environment in the 2D window (index 0) never adapts its spotlight to the window's aspect ratio if calibrations are still loading when it starts. It stays at the default angle and position. It should adapt once loading finishes, just like the hologram side does.

At start, MV_Environment records the spotlight's range and angle and then calls SetSpotlightFromAspect once. That method returns early while LKGDisplaySystem is loading. The 2D window can start during that loading, so its single call does nothing and the spotlight keeps its initial 45° angle and zero x offset. The current test bakes this in: it expects 45 and 0 for "Spotlight" index 0. I want the start routine to wait, yielding frames until LKGDisplaySystem.IsLoading is false, and only then call SetSpotlightFromAspect. The startup code already yields, so a wait loop fits. I am not adding a load callback or retrying on every update, because a one-time adaptation only needs the first call delayed.

The test should assert what the adapted values will be. For the 2D window that is a 1200/800 aspect, interpolated between 0.5625 and 1.7778. The angle should be 45 + 7·p2D. The x position should be −11.5·p2D scaled by 1/Size, since that environment then sits at size 5. The index 1 assertions stay as they are.